When a document is saved, settings classes such as the compatibility settings, check box form field properties and graphic frame locking can produce markup even when nothing in them has been set. Callers need a reliable way to tell that such markup carries nothing, so they can leave the element out of the saved document instead of writing an empty shell. At the same time, these classes should read through the same reader wrapper and namespace constants the rest of the Word code is moving to. Loading and saving documents must otherwise behave exactly as they do now.

Right now CompatibilitySettings is built from a plain XmlReader. Its Parse walks the children of w:compat in a single pass. Each known flag element, such as spaceForUL, ulTrailSpace or applyBreakingRules, only ever sets its field to true, so a repeated element changes nothing. A compatSetting child is handed to CompatibilityEntry, which consumes that element itself. The loop stops when the reader sits on the w:compat end tag, or at once if w:compat is self-closing. The element names come from OpenXmlNames and the namespace from Constant.WORD_NAMESPACE.

The neighbouring parsers are moving to InternalXmlReader and reach the underlying reader through its XmlReader property. That includes CompatibilityEntry, GraphicFrameLocking and CheckBoxFormFieldProperties, which also switch to Namespace.W, Namespace.A and Namespace.WP. Because CompatibilitySettings passes its reader straight into the CompatibilityEntry constructor, it has to take the same wrapper type, or the two no longer fit together. So I change the constructor and Parse to accept InternalXmlReader and route every call through reader.XmlReader: IsStartElement, LocalName, NamespaceURI, NodeType, IsEmptyElement and Read. I write the element names as literals matching the markup ("compat", "spaceForUL", "compatSetting" and so on) and use Namespace.W, which is what the sibling classes now do. The loop structure and its exit condition stay exactly as they are. Only the access path changes.

The second need is to let callers skip empty output. I could check each field for its default, but that duplicates knowledge that ToString already holds, and it would drift whenever a field is added. Instead I compare the markup against what a freshly constructed instance writes. I also treat null and the empty string as empty. The same small static helper goes on CheckBoxFormFieldProperties and GraphicFrameLocking, so every caller asks the same question the same way. It is internal, because only the writers inside the library need it. The comparison is exact string equality, so it only recognises markup produced by this class's own ToString, not hand-written XML that differs in whitespace. That is fine, since it is only ever fed our own output.

Some edge cases matter in Parse. An empty, self-closing w:compat must still break on the first iteration. When CompatibilityEntry returns, the reader sits on the compatSetting element, either its end tag or its empty tag. The exit check compares against "compat", so it does not fire there, and reading continues to the next sibling. IsStartElement can skip whitespace and comments before LocalName is checked, and that behaviour is unchanged because it now simply goes through the wrapper.

Elsewhere, every place that constructs CompatibilitySettings, CompatibilityEntry and the other converted classes from a reader probably needs to pass the wrapper now rather than a raw XmlReader. That still needs a look across the settings parser. The writers that emit these elements should then consult the new check before appending the markup.

Tests should pin down several things. Parsing an empty w:compat yields all flags false and leaves the reader on that element. Parsing a w:compat containing a mix of flags and a compatSetting sets exactly those flags, captures the entry's name, uri and val, and stops on the w:compat end tag. Repeating a flag element gives the same result. For the emptiness check, null, "" and a default instance's ToString return true, and the output of an instance with any flag set returns false.